The HPGL importer hangs when a file ends inside a quoted title, or ends without a terminator, because the reader keeps looking for a closing quote that never arrives. Separately, a pen colour command given with only the pen number turns that pen invisible. Truncated files should load, and pens with no colour given should keep their colour.

In the title-reading loop, GetChar is called until it returns a closing '"'. If the data runs out first, GetChar probably returns (char)0, and the loop spins on forever while appending nulls to title. The outer done test also only stops on ';' or an uppercase letter, so a null never ends it. I will treat (char)0 as a stop in three places: the append guard, the loop condition, and the done expression. That way an unterminated quote ends cleanly, and the existing Position-- and StartPage still run. I am not adding a separate length check, because matching on the null keeps the change local. I still need to confirm that GetChar really returns 0 at the end of input.

In the pen colour routine, r, g and b start at zero and are only set when the RGB parameters are present. The final check then sets clNone even when no colour was supplied. I will require parameters.Count > 1 before that black-means-none rule applies. Tests should cover two things. A file truncated inside a title quote should load without hanging. A pen colour command that carries only the pen number should not make that pen clNone.